Several members of PVModul are empty placeholders that only return default values. The shift-key check always reports false. Angle normalisation returns zero. The visibility test never says a module is on screen. The string-membership check is always false. The real region on the roof comes back empty. Colour and string-wiring updates, enabling or disabling control, and Show do nothing. Callers that depend on these get wrong answers, so selection with shift, drawing culling and string colouring misbehave. These members need working behaviour that matches their names, with the same signatures callers already use.

Right now PVModul declares ShiftTasteGedrueckt, isStrangElement, IstImSichtbarenBereich, NormiereWinkel and getRegionRealOnRoof as functions that just return Nothing. In VB that means False, 0 or a null Region. ImSichtbarenBereich is a plain auto-property that nobody sets. The subs changeColor, updateImageStrangverschaltung, ChangeControllable and Show have empty bodies. Anything that calls them gets a silent default. That explains the broken behaviour: shift never seems to be held, modules never count as visible or as part of a string, and colour changes never redraw.

I want to keep every public name and signature so callers don't need to change. The old declarations are scattered through the property list, so I'll remove them there and put the real versions together near the end of the class. That keeps the working members in one place.

For the shift key I'll read Control.ModifierKeys and mask with Keys.Shift, since WinForms gives that directly. NormiereWinkel uses Mod 360, which in VB keeps the sign of the dividend, so a negative result needs 360 added. That makes -30 become 330 and 400 become 40. An exact multiple of 360 comes out as 0, never 360, which is the range I want. IstImSichtbarenBereich builds the module's rectangle from Location shifted by the offset and tests IntersectsWith against the window. I clamp width and height to at least 1 so a zero-sized module still counts when its point lies inside the window.

ImSichtbarenBereich becomes a read-only property that calls that test with the parent's ClientRectangle and no offset. When there is no parentRoofElemente it returns True, because without a known window hiding the module would be worse than drawing it. Turning it read-only means anything that assigned to it will no longer compile. I still need to search for setters and any other places that rely on it being writable.

isStrangElement checks StrangNummerFortlaufend > -1, so -1 is the "not assigned" marker and 0 is a valid string number. I should confirm that -1 really is the default everywhere the number is reset. getRegionRealOnRoof returns ModulRegionReal directly rather than a clone. Callers that dispose or change it would affect the module, and that probably needs a look. changeColor and updateImageStrangverschaltung both just call updateImage, because the string colour is applied when the picture is redrawn. ChangeControllable sets Enabled, and Show sets Visible to True. One thing needs checking: PVModul is a Partial Class, and if it derives from Control, this Show hides the inherited one. That's acceptable since it does the same thing, but the compiler may want Shadows, so I'll check for a warning.

Tests should cover NormiereWinkel for -30, 400, 0, 360 and -360, expecting 330, 40, 0, 0 and 0. IstImSichtbarenBereich should be tested with a module fully inside, fully outside, just touching an edge, and moved in by an offset, plus a zero-size module inside. isStrangElement should give False at -1 and True at 0 and above. ImSichtbarenBereich should be True when there is no parent. ShiftTasteGedrueckt can't easily be unit-tested, so I'll check it by hand.